The members of the EPropertyChanged enum carry a mix of unclear prefixes such as ipb, ipa, im and e, and at least one name has a misspelling ("Beeing"). This makes the change-notification code in the models hard to read and search, and the prefixes mean nothing to newcomers. Rename the affected members to plain, descriptive names and fix the spelling, and update every place that raises or checks these notifications to match. Behaviour must not change: the same events should be raised, forwarded and reacted to as they are today.

In this model the notification plumbing relies on EPropertyChanged in a few places. Clearing or adding actions, a validation check that finds checked ids or previously found some, and an action being Handled all raise ipbActions. Action_PropertyChanged forwards only ipaHandled from child actions. The big switch in the property-changed handler runs checks on imRecipients, imSendWithMelvimex, imBody, imExpiration (which shares a case with imUpdateVisibleExpiration) and imDeferredDeliveryTime. These are the members whose names are being cleaned up, so each reference has to follow the new names. Otherwise the build breaks wherever the enum itself is renamed.

I am doing a straight rename rather than adding the new names as aliases next to the old ones, even though an alias would let call sites move over gradually. In C#, two members with the same value would make a switch that lists both a duplicate-case error. Two sets of names would also defeat the point of the cleanup. Not every member is renamed in this pass: imUpdateVisibleExpiration stays as it is here, and eFullAccess is still checked in the conversation model. That is fine as long as the enum definition agrees. I need to make sure the shared Expiration case still compiles and still routes both members to CheckScheduledExpiration.

Other files that use the enum, such as the conversation model (Account, Access, AccountId, OpenedBy and so on) and the Outlook email wrapper (IsBeingSent), need the same update. Only the enum member is being corrected there; the IsBeeingSent property itself stays as it is. I still need to check whether any code turns these enum names into text, for example through ToString in logs or persisted settings. If so, renaming changes the visible string. The numeric values should stay the same, so anything stored as a number is probably unaffected, but that needs a look.

Tests should pin down behaviour, not names. Raising Handled on a child action is forwarded by the model, and other action properties are not. Clearing or adding actions raises Actions. A Recipients change runs CheckRecipients and CheckSuspendedRecipients. A Body change runs CheckSubject. Both the Expiration and the imUpdateVisibleExpiration notifications still reach CheckScheduledExpiration. A DeferredDeliveryTime change runs CheckDeliveryTime. A clean build across the solution is the main guard against a missed reference.